The relationship content-keys method in the user profile service uses confusing local names. The list of relationships is called "relationship", the lambda parameter is "relationship1", and the ID list is named after industries. Rename them so the method reads clearly, with no change in behaviour.

GetSelectedRelationshipContentKeys fetches the relationship DTOs and the current profile. It keeps the entries whose Key is in SelectedRelationshipKeys and that have an ID, collects those IDs, and passes them to ContentItemRepository.GetRelationshipContentKeys inside a unit of work. The logic is fine, but the names are misleading. A singular "relationship" holds a collection, which is why the lambda parameter had to become "relationship1". The ID list is called selectedIndustriesArray even though it is a List of relationship IDs, probably a leftover from the industry method it was modelled on.

I'll rename the collection to relationships, the lambda parameter to relationship, and the ID list to selectedRelationshipIds, and update the repository call to match. All of these are locals, so nothing outside the method changes, and the filter, projection and repository call stay the same. I'm leaving the comment about the industry path as it is. No new test is needed. Any existing test of the selected relationship keys should still pass unchanged.